In the position grid's column handler, the lines that fill the two conversion labels under the grid use local variable names (nCont, dTrans) that don't say what they hold. A reader has to trace the calls to see that one is pulses per millimetre and the other is millimetres per pulse. The names should state their meaning plainly. What the labels display must not change.

When a position column is selected, the handler builds a device info object for the axis. It asks Common.GetMmToPulse for the pulse count of 1 mm and Common.GetPulseToMm for the millimetres of 1 pulse. It then writes these into lblPulsePerMm and lblMmPerPulse. The values sit in locals named nCont and dTrans, which say nothing about what they are, even though the comment just above explains them. The fix is to rename them nPulsePerMm and dMmPerPulse so they match the labels they feed. Their types stay long and double, and the label text keeps the same format, including the "F3" formatting. This sits with similar renames elsewhere in the project, such as strAddr to strSend, arrTileZz to arrPrgTitle and dPulsePerMmPitch to dUseDist.

The variables are local to this case branch, so nothing outside it refers to them. I won't touch the odd (this.flgdData.Col - 1 + 1) expression, because changing it is outside a pure rename. A test should confirm that both label strings come out exactly as before for a known lead and PPR.